Leaderboard, trophy and achievement screens have no end-to-end test coverage. We want a test class that drives the menu and the race the same way the race tests already do. It should reach a track's board from the track list, run laps, read the race clock and record ghost data. New tests need to build on the existing race navigation instead of duplicating it.

RaceTests already has the steps the new leaderboard tests need, but they are private statics. ToTracks clicks the menu's Race button and waits for the track tiles. Lap drives a clean lap of both splits plus the finish. Ghost builds a recorder with a CarDataCollector for a given number of samples. Clock looks up the RaceTimeController on "RaceTimeManager". The leaderboard tests reach a track's board by calling ToTracks and then clicking a TrackTile and the Leaderboard button. Getting to a board after a race will probably need Lap, Ghost and Clock too.

I'm raising these four members to internal instead of copying them into the new class or pulling them into a shared helper. Copies would drift apart whenever the menu paths or the drive timing change. A helper class would mean moving code that already works. Their behaviour stays the same. Do, Text, Car and ToMenu remain private for now. The real check is that the new test class compiles against these members, and that it navigates, loads 50 rows, then loads more on scroll.